The leader-type comparisons in the helpers still test against the hardcoded text "LeaderNumCable". The same name is also typed out as a literal where leader xrecords are written and read elsewhere, even though the project already keeps the leader key names in Globals. If a key name is ever changed in one place, labels will quietly switch between showing the cable's lsname and its Brand. The leader-type checks should all rely on the one shared definition.

Today the helper file decides what a multileader label shows by comparing LeaderType with the literal "LeaderNumCable". A match shows cab.lsname, and anything else shows cab.Brand. This happens in four places. Three use the Equals(...) ? true : false form and one uses ==. The xrecords that set this type are written with the literals "LeaderNumCable" and "LeaderBrandCable" as their DxfCode.Text value. The keys passed alongside them are already Globals.KeyLeaderNumCable and Globals.KeyLeaderBrandCable, so each name exists twice and the copies can drift apart. I'll point all four helper comparisons at Globals.KeyLeaderNumCable. In the command file I'll write the xrecord text from the Globals constants, and the check that reads typeOfLeader will compare against the constant too.

Behaviour should stay the same only if the constant's value equals the old literal. I believe it does, since it is already used as the xrecord key for the same record, but I'll confirm it in Globals. Otherwise drawings saved earlier would lose their lsname labels. I'm keeping the redundant ternary as it is so the change stays a plain substitution. I'll also grep for any remaining "LeaderNumCable" or "LeaderBrandCable" literals that these edits miss. A test should create a leader of each type and check that the lsname or the Brand appears. It should also load a leader whose xrecord was written the old way and check that its label comes out the same.